The Android push-notification service no longer builds against the shared app code. It imports `AutoGRAPHMobile.App` as if it were a namespace, and it tags app-start pushes with an event-type name that is no longer used. It should compile again and give pushes that launch the app the right event type.

This service imports `AutoGRAPHMobile.App` with a plain using directive. `App` is a class: the base push library already reaches it with `using static AutoGRAPHMobile.App`. A plain using only accepts a namespace, so this file does not compile. I'll switch it to `using static` to match the base library, rather than fully qualifying every member it uses from `App`.

When the app is started from a push, the service reads `BodyPush` and `TitlePush` from the data. It then calls `DroidPushNotificationsBase.SendAlertDialog` with `dateFCM` and `PushEventType.AppStart`. The base library now uses `PushEventType.ReceivedMessage` where it used `Simple`. The push event-type names have probably been reworked, and `AppStart` likely became `ClickForStartApp`. I'll check the enum before relying on that name.

The base library plays the default notification sound only for `ReceivedMessage`. So a tap that starts the app must stay off that value and be passed on silently. A test should confirm that this path reaches `SendAlertDialog` with `ClickForStartApp` and no sound. It should also confirm that the four-argument overload still defaults to `ReceivedMessage`.